The encyclopedia test currently reaches into EncyclopediaSortWindow through reflection and fills its private orderSprits field with placeholder sprites before it taps the sort button. This couples the test to private fields. The sort-window flow should run on the scene's real data, with no setup that patches private fields.

At the start of the sort section, the test uses reflection to get EncyclopediaScene's private sortWindow field. It then assigns two throwaway 1×1 sprites to the window's private orderSprits array. Only after that does it tap sortButton, check that resultButton is shown, and tap orderButton. The gacha test does the same kind of thing: it builds three Square buttons by hand and writes them into ScratchGachaHandler's buttons field. Both of these are workarounds for prefab data. Now that the scene should supply that data, this manual setup hides whether the real prefab is wired correctly, and it breaks whenever a private field is renamed.

I'm removing the reflection setup in both tests and keeping the assertions exactly as they are. The orderButton tap probably changes the displayed order sprite, so it now depends on orderSprits being set in the scene. If that field is empty, the test should fail on it. I still need to check whether this file uses the Private binding-flags alias anywhere else. If it doesn't, that alias can go too.